The settings button's click handler in the title bar casts `sender` to `Button` again on every line, which is noisy and hard to read. I'd like it tidied so that opening the settings context menu below the button reads clearly and its behaviour stays the same. This belongs to a wider readability cleanup of the title bar code.

Right now `btnSettings_Click` runs `(sender as Button)` four times: it enables the button's `ContextMenu`, sets the menu's `PlacementTarget` to the button, sets `Placement` to `PlacementMode.Bottom`, and sets `IsOpen`. The repetition adds nothing, and `as` hides intent. If `sender` were ever not a `Button`, the code would fail with a NullReferenceException on `.ContextMenu`, which tells you little about the real cause. I'll cast once into a local with a direct `(Button)sender` cast. That states the assumption that only a button raises this event, and a wrong sender type would fail at the cast itself, where the cause is plain.

The four property assignments keep the same order and values, so the menu still opens below the button. A null `ContextMenu` would still throw, as it does now. Nothing else has to change in this file. The same cleanup pass also fixes a typo in a doc comment in the companion title bar class and renames the `obj` parameters there. A manual check that the settings menu still opens anchored under the button is enough.